When a weapon has a BurstCount of 1, its single pellet gets a broken direction. The spread math divides by zero, and the angle comes out as NaN. A single-pellet weapon should fire straight ahead along the shooter's forward direction. Multi-pellet spreads should behave as they do now.

Right now `it` is `1f / (weapon.BurstCount - 1)`. Each pellet's angle is `Mathf.Lerp(-BurstAngle, BurstAngle, it * i)`. With a `BurstCount` of 1 the division gives infinity. For the only pellet, `i` is 0, and zero times infinity is NaN. That NaN goes through the lerp into `Quaternion.AngleAxis`, so the pellet's direction is garbage.

I want the single pellet to sit at the centre of the range, which is a lerp factor of 0.5 and gives an angle of 0. I'll choose the factor per pellet: `it * i` when `BurstCount > 1`, and 0.5 otherwise. `it` is still computed, but it is only used when it is finite. I could rearrange the division instead, but this keeps the even-spacing logic for multi-pellet bursts exactly as it is. I'll also update the comment so it describes the new fallback. A BurstCount of 0 or below never enters the loop, so it needs no handling.

A test should fire a weapon with BurstCount 1 and check that the pellet goes along `transform.forward` with no NaN components. It should also check that 3 pellets at 10 degrees still land at -10, 0 and 10.